When team or elimination bout scores are saved, the bouts each side has won are counted wrongly. The count currently takes every score that is merely recorded, not the ones that are wins. Because of that, the tie check can flag a false tie, or miss a real one, and the saved win totals are wrong. Only genuine victories should count toward bouts won.

Both VerifyNoTies and SaveChanges count each side's bouts won with scoresLeft.Count and scoresRight.Count. The predicate they use is State == BoutScore.ScoreState.Valid. As I read it, Valid marks a score that has been entered, which is a different thing from a victory. So the count is really "bouts with a score". VerifyNoTies reports a tie when the two counts are equal and not both zero. If both sides have scored the same number of bouts, it flags a tie even when one fencer won clearly. SaveChanges then passes the same wrong totals on, probably through m_scoreSetter.

The fix is to count ScoreState.Victory in both places, so the two methods stay consistent. I am not adding a separate win flag, because the enum already carries the outcome. Other callers may also use Valid to mean a win, and that still needs a look. A test should cover equal entered scores with unequal victories and expect no tie. It should cover equal victories and expect a tie. It should also cover both sides with no victories, to check that the zero-total exemption still holds.